The AC-130 sortie controller has a number of local variable names that are misleading or inconsistent. Examples are `is_state` next to `isState`, `isGunnerInternal` for a flag captured before the gunner seat is cleared, `isShellPaused` for a general pause check, `targetFovWorks`, `forwardComponent` for what is actually a vertical component, `respectiveFallback`, `secondDownRay` and `localTerrainMin`. These names make the aim-point fallback and the sortie teardown harder to read and review. I want names that say what each value actually holds. Behaviour must stay exactly the same.

The controller works today, but several locals describe their values poorly. `IsNonGameplayOverlayOpen` reads `InputManager.Instance.CurrentInputState` into `is_state`, while the per-frame update reads the same value into `isState`. Both hold the current input state, so both should be called `inputState`. The two mixed styles for one idea are just noise.

The sortie teardown path and `EndSortieAll` both compute `IsLocalPlayerInGunnerSeat || IsOpeningLaptop` before calling `ExitLocalGunnerSeat`. They then use that value to decide whether to play `Ac130Audio.RadioBeep`. The comment already says the value is captured before the flags are cleared, so it is a snapshot of the past. `isGunnerInternal` hides that, and `wasGunner` states it.

The update loop's pause check covers any non-gameplay overlay or a zero delta time, not just anything shell-related. So `isShellPaused` becomes `isPaused`. In the zoom code, `targetFovWorks` is simply the target field of view, so it becomes `targetFov`.

The aim-point fallback needs the most care. `forwardComponent` is the dot product of the ray direction with `Vector3.up`, which is the vertical component. The comment's example of a Y direction of −0.5 confirms that, so I'll call it `verticalComponent`. `respectiveFallback` becomes `fallbackPoint`. `secondDownRay` holds the `RaycastAll` hit array from the downward probe, so it becomes `downHits`. `localTerrainMin` tracks the smallest hit distance seen so far, so it becomes `nearestDistance`. `altitudeSurface` is the sampled terrain height plus the terrain's Y offset, so it becomes `surfaceHeight`.

I'm keeping all of this to pure renames and not restructuring anything. For example, I could pull the duplicated "was gunner, exit seat, beep" sequence into a helper. But that changes the code's shape in a pass meant only to clarify, and it deserves its own review. The numbers must stay exactly as they are: the −0.02 threshold, the 220 default, the 25–1200 clamp, the 7.5 offset, the 22 probe length, the 0.35 normal cutoff, 8.5 for terrain height, 0.48 zoom and 11 lerp rate. I'll also leave conditions and ordering alone. In particular, `wasGunner` must still be captured before `ExitLocalGunnerSeat`. All the names are locals, so nothing outside the methods depends on them. Still, I should make sure each rename inside the fallback loop covers every use, because `fallbackPoint` is reassigned inside the inner loop and then passed to `SampleHeight`.

The same cleanup fits the neighbouring AC-130 files. In the shell system, `localGun` becomes `isLocalGunner`. In the gunship visual builder, the amber LED colour called `red` becomes `amber`, and `propels` becomes `propellers`. In the briefcase logic, `carrierDead` becomes `carrierLost`, since it is also true when the carrier isn't found or holds another carriable. There, `wasKingThrone` becomes `wasKingHeld`. In the thermal HUD, `cam_cx`/`cam_cy` become `centreX`/`centreY` and `jpulse` becomes `blinkOn`. Doing them together keeps the naming consistent across the feature.

No behaviour changes, so a test should pin the existing results. For the aim-point fallback, a ray from Y 80 pointing down at −0.5 with focus 10 should still project 140 units and snap to the nearest upward-facing surface the probe hits. A ray pointing up should still fall back to 220 units. When the probe finds no surface, the fallback should still use terrain height only when it is within 8.5 of the focus plane. Ending a sortie should play the radio beep only on the peer that was gunning or opening the laptop. The build compiling cleanly is the main check that no use of an old name was missed.